Some valid-looking programs crash the interpreter or report the wrong error. Declaring a pointer with four or more asterisks, such as "int ****p;", should fail cleanly with the existing invalid-level error rather than throwing. A redeclaration written with asterisks, such as "int *a;" after "int a;", should be reported as already existing. Writing through a null pointer, as in "int *p;" then "*p = 5;", should report that the LHS resolves to an inaccessible value, not that pointers need addresses. Users need accurate messages, not crashes.

The declaration path first checks whether the name already exists on any of the four levels, but it passes the raw declarator text to `Contains`. For "int *a;" the text still carries the asterisk, so it never matches the stored name "a" and the duplicate slips through. I want to run it through `CleanExpressionString` first, so that the check compares bare names. Right after that, `AcquirePointerLevelAndVariableNameUsingName` gives the pointer level `j`, and that value goes straight into `UpdateLHSReference` and later into `levels[j]`. There are only four levels, indexes 0 to 3, so any `j` above 3 indexes past the array. I'll return `InvalidLevelAccess_LHS` as soon as `j` is known, and also guard the later branches that call `levels[j].AddVariable` for the null and expression cases. Those are probably unreachable once the early guard exists, but they keep each indexing site safe on its own.

In the null-assignment path for existing variables, `j` comes from resolving the target, and it can fall outside 0 to 3. Zero is already rejected as assigning null to an int. Anything else out of range should return `TriedAccessingNullRHSValue` rather than index out of bounds.

While following a pointer chain, meeting "null" on the last step currently returns the literal "null", so "*p = 5;" with p null looks like assigning a number to a pointer. The target itself is behind null and cannot be reached, so every step should give `InaccessibleAddressCode`. That changes the user-facing message, so the UI test and the rules test that used "*p = 5;" need updating. A rule test should check that "int ****p;" fails with `InvalidLevelAccess_LHS` and does not throw.